Asking for help on a control with no Tag of its own but whose parent has a help Tag crashes with a null reference, because the control's own missing Tag is read. The same fault exists in both places that look up the help name. Help should fall back to the parent's Tag without failing.

Both help lookups enter their block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the only test before reading ActiveControl.Tag.ToString() is that ActiveControl.Name is non-empty. Most named controls have a Name, so a named control without a Tag inside a tagged parent always takes that branch and dereferences null. The reverse case fails too: an unnamed control with its own Tag but an untagged parent reaches Parent.Tag.ToString() in the else branch and throws.

I'll require a non-null Tag alongside the non-empty Name before using the control's own Tag. For the parent check I'll use Convert.ToString, which gives an empty string for null, so an untagged parent becomes "no help name" instead of a crash. An alternative is to rework the outer condition, but keeping the structure and guarding each dereference is the smallest change and keeps the existing priority of the control's Tag over its parent's. Both locations get the same edit. A test should pin down three cases: a named untagged control in a tagged parent resolves to the parent's help name, an unnamed tagged control in an untagged parent does not throw, and a tagged named control still uses its own Tag.